Planning types are named inconsistently across the application. This form's resource and group context menus test for the inter-workshop, intra-machine and inter-machine planning kinds. Other forms use yet other names (DP3, DP5, Reporting, Machine, Planificateur and so on) for what should be the same small set of planning types. The type is being reduced to one shared set of values, and this form has to test against that same set. Otherwise its menus no longer build, or they drift from the sibling Gantt form. Menu visibility and labels must follow the shared types.

Right now this form builds the projection popup menu in two branches, one for a resource row and one for a group row. Both branches hide the load histogram item when `_oPlanning.Type_Planning` is `eTypePlanning.INTER_ATELIER`. The resource branch also hides its separator in that case. The group branch always hides the separator. Each branch then switches on the planning type with a `case var typePlanning when typePlanning == eTypePlanning.INTRA_MACHINE` arm. That arm chooses the machine-specific wording, such as "Modifier la fiche machine", "Localiser sur cette section" and "Détail de la fiche machine". A further check offers "Correction des incohérences de gamme…" only in AVANCE or ENTITE_GAMME entry mode when the type is `INTER_MACHINE`.

The trouble is that each form has grown its own vocabulary for planning types. The sibling Gantt form, the detail-task form, the keyboard handling and the time-scale setup each use different member names. The shared type is being reduced to three values: `eOrdonnancement` for scheduling/machine planning, `eMixte` for the mixed one, and `Service`. Every comparison in this form has to move onto those values. The form must still compile, and its menus must behave the same way as the sibling form's.

The mapping I use matches the sibling form. The load histogram and its separator are hidden for `Service`, just as that form now hides them for `Service` in place of `Reporting`. The machine-specific arms become `eOrdonnancement`, which corresponds to DP3 over there. I'm keeping the existing `case var ... when` pattern and the group-level `pop_Projection_sep_Charge.Visible = false` exactly as they are. I'm only touching the enum member on the right of each comparison. Rewriting the switches as `if` chains like the sibling form would be tidier, but it would turn a rename into a restructuring and make the behaviour harder to compare.

The regrouping item needs a closer look. Here I map `INTER_MACHINE` to `eOrdonnancement`, following the rule that machine-oriented kinds fold into scheduling. The sibling form, however, gates the same "Correction des incohérences de gamme…" item on `eMixte`, with a comment saying it is DP5-only for now. The two forms could therefore disagree about when that item appears. I also need to check which switch arm the check sits in. If it sits inside the `eOrdonnancement` arm, its type test becomes redundant. I want to confirm the intended type before settling this.

There are other things to verify too. `INTER_ATELIER`, `INTRA_MACHINE` and `INTER_MACHINE` probably no longer exist once the type shrinks. Any other reference in this project, including ones in files I'm not editing now, would fail to build and needs the same treatment. Two old names now fold into `eOrdonnancement`. Any place that used to tell them apart, for example a switch with separate arms for each, would now have duplicate case conditions or unreachable arms and needs a look. The localisation keys (`_#3816`, `_#3812`, `_#3826`, `_#3599` and the others) stay unchanged, so no resource files are affected.

A test should build the popup for a resource row and a group row under each of the three planning types. It should check that the load histogram item is hidden only for `Service`. For resource rows, the load separator should follow the same rule. For group rows, it should stay hidden. The machine wording and the `COD_RESSOURCE` or code tag should appear only for `eOrdonnancement`. Finally, the regrouping item should appear in AVANCE and ENTITE_GAMME modes only for whichever type is confirmed as intended. Where possible, the same cases should be checked against the sibling Gantt form so the two stay aligned.